On the VALNOTRA320ATEX form, editing the tag, description, long tag, message, final assembly number or any of the tag date day/month/year fields no longer brings up the unsaved-changes Warning. The handlers that should flag these edits exist, but they apparently never run. A user can change these fields and then leave or read from the device with no hint that their edits are unsaved. The wanted outcome is that any user edit to these fields shows the Warning again, while values the form fills in itself during loading still do not.

Each of the change-detection routines in this section (TextboxTag_TextChanged, TextboxDescription_TextChanged, TagDateDay_ValueChanged, TagDatemonth_ValueChanged, TagDateyear_ValueChanged, TextBoxLongTag_TextChanged, FinalAssyNumber_ValueChanged, TextBoxMessage_TextChanged) has the right body. When stuff.loading is False it sets Warning.Visible = True. None of them carries a Handles clause, though. Unless something else attaches them with AddHandler, the controls' events never reach them, and that matches the missing Warning. I still want to check the designer partial and the rest of this class for AddHandler calls. If any exist, adding Handles would make the routine run twice per event. That is harmless here because it only sets a flag, but it would still be untidy.

The fix is to declare the event binding on each routine with Handles, naming the control and its TextChanged or ValueChanged event. I prefer this to adding AddHandler calls in the constructor or Load. The sibling forms (VALNOTRA315, VALNOTRA310ATEX, VALNOTRA310) are getting the same treatment, so the forms stay consistent. Handles also keeps each routine's binding next to its body. For this to compile, the controls must be declared WithEvents in the designer code, which is probably already the case for designer-generated fields. I need to confirm it for each name, including the odd casing of TagDatemonth and TagDateyear.

The main edge case is the loading guard. Once the handlers run, every programmatic fill will also raise TextChanged or ValueChanged. The Warning stays hidden only if stuff.loading is True for the whole fill, so I should check that the code filling these controls sets the flag first and clears it afterwards. Another point: the other two forms also wire a DataGridChannel_ColumnHeaderMouseClick handler and, in VALNOTRA310, the button and Leave handlers. So I should look at whether this form has similar unattached routines for buttons, Leave events or the grid header beyond the section I'm touching. If so, they need the same fix, or their behaviour stays dead.

For testing, I'd open the form and let it load, then check that the Warning is hidden. Next I'd type into each text box and change each numeric field, and check that the Warning appears each time. Finally I'd reload from the device and confirm the Warning does not appear from the fill alone.